The targeting check for bosses and region parts compares the part's weakness state against a miss flag from the hit-result enum, not against a weakness-state value. Parts that are actually destroyed should stop being targetable, and the comparison should use the weakness-state type so it stays meaningful.

The check rejects dead models before the part checks. For a BOSS NPC type, or a model whose Param.IsRegion() is true, it then looks up enemies.m_parts[model.LocalNpcID].m_weaknessStat. It treats the part as untargetable when that field equals eRESULT_BIT.MISS. That value comes from the hit-result enum, not from a weakness state. So the comparison means "untargetable" only if the numeric values happen to line up, and probably it does not catch a destroyed part at all. The intent is that a destroyed part drops out of targeting, so I compare against eWEAKNESSSTAT.DEAD in both branches and reword the comment to match.

I keep the two branches separate and leave the rest of the logic alone, because the boss and region conditions are independent. I still need to confirm that m_weaknessStat is declared with the weakness-state type, and whether other places compare it to result bits in the same way. A test should build a boss part and a region part with weakness state DEAD and expect false. It should also check that a part in any other weakness state is still targetable.